The trigger-type enum members are being renamed: TriggerType.TRIGGER_ENTER becomes TriggerType.OnTriggerEnter, so the member matches the Unity callback it stands for. The tests that build RPG_TriggerEvent or RPG_TrapDamage actions still use the old name. They must compile and exercise the same enter-trigger behaviour under the new name.

In GeneralActionsTests, the trigger test builds an RPG_TriggerEvent with trigger = TriggerType.TRIGGER_ENTER, collideTag "Player" and isMustCurPlayer true. It stores the collider into "who". WalkTests, MapTests, HudTests and CombatTests do the same for RPG_TriggerEvent and RPG_TrapDamage. Once the enum member is named OnTriggerEnter, every one of these references stops compiling. The fix is a plain rename at each use site. I'm not keeping an alias for the old name, because that would leave two spellings for one value and invite drift.

The rest of each test stays the same: tags, isMustCurPlayer, sendEvent, storeCollider and the assertions on state and HP. That means the RPG_TriggerEvent tests still check that an enter trigger fires only for the current player. I'll grep for any remaining TRIGGER_ENTER, and for the other renamed members, in action code and serialized FSM data. Serialized assets may store the enum by its integer value, so the underlying values probably need to stay the same, and that still needs a check.